The device-tracking code spells out fully qualified names such as System.Collections.Generic.Dictionary and HashSet inline. That makes the declarations long and harder to read than the rest of the project. The code should read cleanly, with the namespace imported once, and behaviour should stay exactly the same.

The device tracker keeps its boards in a Dictionary keyed by device path with StringComparer.OrdinalIgnoreCase. During a rescan it builds a HashSet of present paths with the same comparer. Both types are written with their full System.Collections.Generic prefix, even though the file already imports System and System.Linq. I'm adding a using for System.Collections.Generic and shortening both spots to Dictionary and HashSet. I'm keeping the ordinal, case-insensitive comparer in both places, because path matching for removed and re-plugged boards depends on it. I'm doing the same cleanup in the settings file for System.ComponentModel and EqualityComparer, and in the property-reading code for CultureInfo and NumberStyles, so the style is consistent across the project.

The only real risk is a name clash. If another imported namespace, such as HidSharp, exposes a type with the same simple name, resolution would become ambiguous. That probably doesn't happen here, but the build will show it. There is no behaviour change, so the existing tests should pass unchanged. A test that is worth having anyway checks that a path differing only in case is treated as the same device.